Cell aggregation types in the spread model are handled inconsistently. Some places in the model code use the enum from the `FarPoint.Win.Spread` namespace. Others use the plain `AggregationType` name, which inside `FarPoint.Win.Spread.Model` refers to the model's own enum. As a result, a loaded aggregation setting, or the default "None", can have a different enum type from what readers of the cell store expect. The code may then fail to build, or fail when an aggregated cell is read.

Aggregation cells built for groups should also be evaluated by the subtotal function the calc engine now uses. Grouped totals must load, read back and calculate correctly.

`GetCellAggregationType` casts the stored value to `AggregationType`, which inside this namespace resolves to the model enum. Its fallback, however, returns `FarPoint.Win.Spread.AggregationType.None`. Deserialization has the same split: it calls `Serializer.DeserializeEnumValue` with `typeof(FarPoint.Win.Spread.AggregationType)` and puts that boxed value into `cellAggType`. Later, the group-aggregation loop unboxes it with `(AggregationType)cellAggType[...]`. If the two enums are distinct types, that cast is an unboxing to the wrong enum type, and it probably throws at runtime. The fallback return also mixes the two types and may not compile. The fix is to qualify every one of these references as `FarPoint.Win.Spread.Model.AggregationType`, so the stored, defaulted and compared values all have one type. The other choice would be to switch the unqualified uses over to the outer enum. I'm not taking it, because the surrounding model code, including the comparison with `AggregationType.None`, already assumes the model enum.

In the same loop, the expression for each aggregation cell is a `FunctionExpression` built on `AggregateFunctionInfo`. Its arguments are the aggregation type as a `DoubleExpression`, followed by the cell expressions that `MapAggregationCellExpressions` maps. I want that expression to go through the subtotal function that sits at the global namespace level, `global::UnboundedSubtotalFunction`. The `global::` qualifier is needed so the name doesn't resolve against something nested in this namespace. The argument list stays unchanged, so that function probably has to accept the type code first and then the ranges. I still need to check its signature and confirm it understands every `AggregationType` value.

A test should deserialize a sheet that has a per-cell aggregation type. It should then check that `GetCellAggregationType` returns the model enum without a cast error, and that an unset cell returns `None`. A second test should build a group with a Sum aggregation, check that the expression set through `IExpressionSupport` uses the new function, and check that it evaluates to the expected total.